In the channel class that wraps the Warehouse_x device updates, the helper that turns a Warehouse_xResponseMessage into the returned JSON is named `Devices`. The name is misleading because it serializes an answer, not a list of devices. It also sits beside a differently named helper that the same methods already use for their validation failures, so one method can return through two unrelated-looking names. I want every erase and inspect endpoint to return through one consistently named answer helper. The JSON each endpoint returns must stay exactly the same.

Today every erase and inspect method in this class delegates to blSelsaNor_Warehouse_x.UpdateDevices and wraps the result in a private static `Devices`, which only calls JsonConvert.SerializeObject on the Warehouse_xResponseMessage. The methods with input checks, UpdateErrorStatus and UpdateErasedStatus, return early through `Warehouse_xAnswer(false, "...")`. They then return through `Devices` on the normal path. So a reader sees two helpers with unrelated names doing the same job: producing the JSON reply for the caller.

The cause is simply the name. `Devices` reads as if it fetches or lists devices. In fact it is the success-path counterpart of the answer helper. Nothing is wrong with how it behaves. The confusion comes from the label, and it gets worse because the same method body uses both names.

I considered renaming to something neutral, such as a SerializeAnswer helper, and leaving `Warehouse_xAnswer(bool, string)` alone. That would still leave two names for one idea. I also considered changing the two-argument helper to build the message itself. That reaches into code I don't need to touch. Making the one-argument helper an overload of `Warehouse_xAnswer` is the smallest step that gives each method a single vocabulary. Its body stays a plain SerializeObject call, so the output stays the same by construction.

Overload resolution is the edge case to check. The existing helper takes a bool and a string, and the new one takes a single Warehouse_xResponseMessage. Their arity differs, so no call can be ambiguous. The early-return calls keep binding to the two-argument form, and the wrapped UpdateDevices calls bind to the one-argument form. I should still look at how the two-argument version serializes. It probably builds a Warehouse_xResponseMessage and serializes it the same way. If it uses different serializer settings, the two paths already differ today, and this rename neither fixes nor worsens that.

Because `Devices` is private, all its callers live in this class. These are UpdateEraserStartDate, UpdateInspectStartDate, UpdateInspectStartDate_X_lite, UpdateInspectSingleStartDate, UpdateErrorStatus, UpdateErasedStatus, and the method that writes back the device information reported after erasure. Each switches to the new name, and no old name is kept, so the compiler will flag any call site I miss. The UpdateDevices arguments stay exactly as they are: the SET clauses, the parameter objects, the action labels and the extra filters like "IsLite = 1", "EraseStartDate IS NOT NULL" and "EraseStatus = 'Erased'". So does the JObject handling that nulls DeviceModelID when it is 0. UpdateInspectStartDate_X_Lite keeps forwarding to the lowercase variant.

A test should pin down that the returned strings are unchanged. For a stubbed UpdateDevices result, each public method should return the same JSON that SerializeObject of that message gives. UpdateErrorStatus with a blank ErrorMessage should still return the "ErrorMessage is required" answer. UpdateErasedStatus with a status other than Erased or Failed should still return the "Status is Erased or Failed" answer. A clean build is the main guard for the rename itself.